When two threads hit ExportScheduleManager.Instance for the first time at the same moment, each can build its own manager and open the database file. That leaves a duplicate instance and competing file handles. First access from several threads must yield exactly one instance.

Right now the Instance getter checks whether the static volatile `instance` field is null and, if it is, assigns a new ExportScheduleManager. Nothing synchronizes that check-then-assign. Two threads can both see null and both run the constructor. Since the constructor opens the database, the race is not harmless: two managers each hold the file, and one of them gets overwritten and lost. I'll add a dedicated private static readonly lock object and keep the unlocked null check as the fast path. Inside the lock I'll test for null again before constructing. The field is already volatile, so double-checked locking behaves correctly here.

I could switch to Lazy<T> or a static initializer, but either one moves when the database opens and reshapes a getter that is marked NoInlining. A lock is the smallest change. I should also fix the existing comment, which currently describes the race. A test should start many threads on a barrier, read Instance from each, and assert that every thread gets the same reference and the constructor runs exactly once.